When the main frame is reinitialized and the display service restarts, the new panes come up empty even though control units are already connected and known. They should show those units, their device units, the indoor totals and the summary table right away, without waiting for the next model report.

Right now, after mainFrame.Initialize() and DisplayService.Start with the project's DisplayRulePath, nothing re-feeds the display. The panes are only filled when a control unit sends its first model report. On a reinitialization the units stay in ControlLayerService.ControlUnits, but no fresh first report arrives, so the rebuilt panes stay blank. I'll replay what that first-report path does. For each known ControlUnit I add a DeviceUnit for its Address to the DisplayService. Then I parse the device units of the selected control unit and refresh the indoor total and the summary table through ReservedWordService.

I'm keying this on SelectedControlUnit being non-null. With nothing selected there is probably nothing to show, and the parse call needs its Address anyway. A test should reinitialize while units are connected and check that the panes list every known unit and the selected unit's devices, with correct totals. It should also check that startup with no selection still works.